The recommendations list gizmo in Community.PELVAVEL declares its static readonly asset names and layout rectangles but never gives them values. As a result the list has no data model path, no scrollbar or art images, and all of its bounds are default or empty, so the recommendations view cannot lay out or draw its rows. Each of these fields needs a real value: the library model path, the image asset paths, and concrete pixel rectangles for the list, scrollbar, empty text, and each part of an item row.

Today the fields _listModel, _scrollbarBackground, _scrollbarCar, _artAsset, _mixlistAsset, _newAsset and _separatorAsset are static readonly ZString members with no initializer. The ZRectangle bounds for the list, empty text, scrollbar, art, title, artist, recommender and separator have none either. Whatever builds the gizmo above them and the RecommendationItem rows below them probably reads these fields, so it gets empty strings and zero-sized rectangles. That would explain a blank or broken recommendations screen.

I plan to give each field an inline initializer rather than add a static constructor. Inline values keep each path and rectangle next to its name, and ZString can evidently be assigned from a string literal, since the new initializers rely on that. The list model points at "Library/Music/Recommendations". The images are the browse scrollbar pieces, music.png as the default art, and the Social recommendation and new-recommendation icons. The list fills 0,25 at 240 by 270, and the scrollbar sits at x 233, 7 wide. Each row has 43 by 43 art at its origin and text columns starting at x 45 and 168 wide, split into title (20 high), artist and recommender (12 high each). A one-pixel separator sits at y 45.

A static constructor elsewhere in the class might already assign some of these fields. I still need to check for one, because a second assignment there would quietly override these values. A test should confirm that the gizmo builds with the expected model path and that a row's title, artist and recommender rectangles stack without overlapping.